The hero-spawning trigger casts the result of `ZoneManager.Instance.CreateFromPrefab` to `GameObject` even though it already returns one. It also uses an unclear local name, `wop_heroPlayer`. This is part of a wider cleanup of redundant casts, and behaviour must stay exactly the same.

The coroutine waits 0.1 seconds so the client can load the campaign. It then looks up the hero prefab by its fixed ID, 131718268015648527L, through `PrefabDatabaseRef.GetPrefab` and loads its `WorldObjectData` component. It passes that component's `gameObject` to `CreateFromPrefab`. The explicit `(GameObject)` cast and the extra parentheses around the lookup add nothing, and `wop_heroPlayer` says little about what the variable holds. I'm renaming it to `heroPrefabData` and dropping the cast and the parentheses.

This only works if `CreateFromPrefab` is typed to return `GameObject`; if it returns `Object`, `go.GetComponent<Avatar>()` won't compile. I'll check its signature. I'll also check the similar casts on `GameObject.Instantiate` and `SpawnGladiatorTrigger.Spawn` elsewhere in this cleanup. Avatar assignment and `PlayerRef` wiring stay untouched. No new test is needed beyond confirming it compiles and that a player still gets their avatar on join.